In the upgrade menu's upgrade-purchase loop, the value returned by GetCurrentLocation is stored in a variable called curPlayer. That name is misleading, because the value is a location index and it is passed to GetGrade and BuyLocationUpgrade as one. Rename it so the code says what it means, with no change in behaviour.

When the switch button is in state 0, UpgradeMenu reads MainManager's GetCurrentLocation into a local named curPlayer. It then uses that value as the first argument to UpgradesManager's GetGrade and BuyLocationUpgrade. Both calls treat it as a location, and BuyLocationUpgrade even says so in its name. Someone reading this loop would reasonably think the grades belong to a player. That confusion is a trap when the other branch of the switch, probably the player-side upgrades, sits right next to it.

The fix is a local rename to curLocation at the declaration and its two uses. It is not worth adding a wrapper or touching the manager APIs, since their names are already right and the only problem is this variable. The rename does not change the lvl<3 check, the ++lvl passed to BuyLocationUpgrade, or the effects that play on success, so purchase behaviour stays exactly the same. It belongs with similar readability renames elsewhere, such as the parameters of DynamicButton.SetSettings and the player name in Profile.DeletePlayer. No new test is needed. A successful build and the existing upgrade purchase flow are enough to confirm it.